The command that writes the Bluetooth board serial number reports itself in its decoded frame as the 4–20 mA test flow level setter. Anything that groups, filters or labels frames by command ID mislabels it. It should carry its own ID.

Today SetFrameDecoded fills a CommandsInterpreter.FrameDecoded with Command, a CommandDescription built from commandFrameType and ToString(), and ID = CommandsID.Set420mATestFlowLev. The description text is right, but the ID belongs to another command, probably copied from a sibling class. The fix is to set ID to CommandsID.SetBTboardSN so the enum value matches what the class sends. I am not changing the command byte or the description. Several sibling commands have the same kind of wrong ID (Get420mATestFlowLev, GetFVadcValues, SetFVdacValue), so I am fixing them together.

CommandsInterpreter is also moving into the UniversalConnect.StdCommands namespace. The using static directive here and in the other command files has to point at the new location, or CommandsID and FrameDecoded will not resolve. A test should build this command and check that its decoded frame ID is SetBTboardSN, with Command still equal to commandFrameType.